The base name tags on the territory view are placed in screen space and moved every camera update. This means a per-frame loop over all tags, and a tag is only at its building after the first camera move. The tags should stand in the world at the top of their buildings, so they stay put as the camera pans. The campaign tag and the quest nodes keep following in screen space.

Today CameraUpdate moves three things to screen positions every call: the campaign tag (m_pveTag), every entry in m_tags, and the quest nodes through PlaceQuestNodes. For each name tag it takes the building's m_pos plus its m_dim.y height, scales by 0.01, and runs the result through WorldToScreenPoint. When a tag is created it is parented to Panel and stored in m_tags, but nothing sets its position at that point. PositionObject in the other partial also needs Camera.main and sets the tag to screen coordinates. I am making the name tags world objects. PositionObject will set the scaled top-of-building point directly in scene units, with no camera involved, and its comment says UpdateTags turns the tags to face the camera. That leaves the m_tags loop in CameraUpdate with no job, so I will remove it and call PositionObject once when a tag is instantiated.

The campaign tag and the quest nodes stay in screen space, so CameraUpdate keeps those two, and I will update its comment to say so. I still need to check that UpdateTags really exists and billboards the tags, and that the tag prefab and the Panel parent work with world positions. A test should check that a new tag sits at m_pos*0.01 plus the height offset right after it is made, and that it stays there after a pan. The rival base tag should also still act as its button.